Two problems in the AI SPAM feature. First, when a new AI SPAM notice appears while an earlier one is still open, the old window stays on screen, so notices pile up. Only the newest notice should be visible. Second, when the catching-account option is turned on, accounts ticked individually are still used as owners. They should be ignored while that option is on.

In ShowAiSpamNotice, once the call is on the UI thread, the preview branch calls aiSpamNoticeWindow?.Close(), but the non-preview branch never closes an open notice. A second detection therefore leaves the first window open. I want to close any existing notice at the top of the method, on the UI thread, for both branches. I take the reference into a local and null the field before calling Close, so any close handling that reads the field sees no live notice. After that, the Close in the preview branch does nothing, but it is harmless and I leave it. A test should show two notices in a row, in both preview and non-preview mode, and confirm that only one window is open afterwards.

In the save path, ownerIds is built from accountChoices checkboxes matched by Tag, and allAccounts is never checked. Ticked boxes count even when the catching-account option is on. I add the condition allAccounts.IsChecked != true to the filter, which leaves ownerIds empty in that case. The existing branch then runs: it saves only the options, keeps the reply settings and training time, and skips the mailbox scan. A test should pin that down, with allAccounts checked and some accounts ticked.